The voice data parser compares byte values against literals written as longs (160L, 175L, 16L, 0L, 240L) even though the values it compares are ints or list elements. This makes the code look as if it deals with 64-bit quantities, and readers have to stop and check. The comparisons should read as plain int checks, with exactly the same parsing behaviour.

Today the terminator checks test whether the last byte of Data equals 160 or 240, and in the step-counting loop refByt (an int) is compared with 160, 175, 16 and 0 using long-suffixed literals. The trailing-byte trim loop uses the same long literals. C# promotes each operand to long, so the results are correct. The suffix is noise, though. It suggests a wider range than the byte-sized codes really have, and it sits unevenly beside the cast (byte)(refByt) and the int LevVal nearby. I drop the L suffix on each of these literals and leave the operators and bounds alone. That keeps the strict range 160 < refByt < 175 for the command codes that interrupt the step count, the < 16 level test, the 0 terminator when LevVal is negative, and the 240 "no data after L" check. I considered casting refByt to byte or rewriting the tests as range helpers, but that would change more than needed.

Every value here fits easily in an int, so no overflow or sign edge case arises. A regression test should pin down the behaviour at the boundaries: bytes 160, 161, 174 and 175, level bytes 15 and 16, the 0 terminator, and the error for a trailing 240 with the "L コマンド以降にデータがありません" message. The outputs should be the same as before.